The live WebSocket feed under /api/Index/ws has a problem. If a client disconnects while MQTT readings are still queued for it, the pending sends fail in a handler that nobody awaits, and this can take down the API. The service should keep serving the other endpoints after such a drop. The test suite should also be able to reproduce this with a real network socket, not only with an in-memory test host.

Today the test `App` fixture runs the program on the in-memory TestServer and hands out a `WebSocketClient` from `_factory.Server`. That host does not behave like Kestrel when a client aborts with many large frames still pending. So a test for "client drops mid-burst" would not show what production does. In the controller, each matching MQTT message calls `webSocket.SendAsync` inside the message handler. Sends on one socket wait their turn, so those still waiting when the client goes away throw, and nothing awaits that handler. I'll catch and log the exception around the send, so one dead client does not hurt the process.

For the fixture, I'll call `UseKestrel(0)` and `StartServer()` so the app listens on a real free port. `CreateClient()` should then point at it. I'll replace `CreateWebSocketClient` with a `ConnectWebSocket(path)` helper. It builds a `ClientWebSocket` URI from the client's `BaseAddress` with the scheme switched to ws, which means callers pass only a relative path. The existing socket test then has to switch over to the helper. The new test publishes a burst of large padded readings and never reads them. It aborts the socket, then checks that `/api/Index` still returns its welcome text.